Turning on exclusive mode fails when the app runs under Mono on Linux. Listing the Windows services throws NotImplementedException, the outer handler catches it, and the user sees an error box instead of exclusive mode. Even where that step gets through, other running instances of the app are not found, because Mono reports them under its own process name and not under the program's. Under Mono, exclusive mode should act as though the service is absent, and it should still find and deal with other running instances. Behaviour on Windows should stay as it is.

When exclusive mode is activated, the handler calls ServiceController.GetServices() to find the sync service by Constants.ServiceName. If the service is running, it offers to stop it. Then it looks for other instances with Process.GetProcessesByName, using the executing assembly's file name without extension, and excludes its own process. Under Mono the services call throws NotImplementedException. That exception lands in the catch-all at the end, which shows ex.Message, so the rest of the flow never runs. Under Mono other instances are also named after the runtime ("mono-sgen"), so the by-name lookup finds nothing, even when other instances are running.

I catch NotImplementedException around the service lookup only and leave serviceController null. The existing null check then skips the service prompt, which is the right outcome on a platform with no Windows services. I catch only that exception and not every exception, so real failures on Windows still reach the error box.

For the processes, I keep the by-name lookup first, which leaves Windows unchanged. Only when it returns nothing and Environment.OSVersion.Platform is Unix do I scan Process.GetProcesses(). A process counts as another instance if its /proc/<pid>/cmdline has an argument whose file name equals the assembly's file name, with the .exe extension and compared without case. Comparing file names lets any launch path match. A process can exit between listing and reading, and some cmdline files may be unreadable, so the helper returns false on any exception instead of failing the whole scan.

Other Mono gaps are handled in separate places, such as the ACL inheritance reset in FileHelpers. A test should check that a NotImplementedException from the services call gives "no service" and not an error box. It should also check that a fake cmdline holding the program's file name matches, that another program's does not, and that the current process is never included.